The VHD image test only checks that the footer starts with the "conectix" cookie. It never checks that the footer checksum is valid, so a broken checksum would go unnoticed until a hypervisor refuses to mount the image. The test should verify the footer checksum.

Right now the test in ImagesModuleTests asserts the MBR boot signature 0x55 0xAA, a partition type byte of 0x07, and the "conectix" cookie in the last 512 bytes. That confirms the footer exists, but not that it is correct. A VHD footer carries a big-endian checksum, and hypervisors probably reject images where it doesn't match. So a wrong checksum would currently pass the test.

I'll recompute the checksum over the last 512 bytes using the existing VirtualDisk.Checksum helper and compare it with the stored value. That value sits 448 bytes from the end, which is offset 64 inside the footer. I read it with BinaryPrimitives.ReadUInt32BigEndian, which means adding a using for System.Buffers.Binary. I'm assuming Checksum skips or zeroes the checksum field itself. That needs a check, because if it doesn't, the comparison can never pass. Hard-coding the expected value is an alternative, but it would be brittle as footer fields change. No production code needs to change.